The appearance-cloning code in the GML parser is harder to read than it should be. A flag is misspelled as `addet`. A value is stored in a temporary only to be returned on the next line. Texture targets are cast through `object` before being cast to `ParameterizedTexture.Target`. Related helpers elsewhere have similar noise. I want these spots tidied so the intent is clear to whoever maintains the per-building appearance copying next. Parsing behaviour and results must stay exactly the same.

Right now the lookup helper writes the result of `m_TargetsWithAppearance.TryGetValue(tarApp, out member)` into `bTryGetValue` and then returns it. I can return the call directly. In the cloning loop, texture entries keep a `ParameterizedTexture.Target` as `value2`, and the code casts that value first to `object` and then to `Target`, in two places. The fallback loop sets `addet` when it finds an existing cloned material or texture, and throws when nothing matches. The flag just needs its proper name, `added`. The `Target.Clone` method in the other file and the dictionary helper with the long variable name get the same kind of tidy-up.

The one step that needs a check is dropping the `(object)` hop. A direct cast only compiles if the declared type of `value2` allows a conversion to `Target`. If `value2` is `object` or a base type, the runtime behaviour is the same reference cast. I also need to confirm there is no user-defined explicit conversion to `Target` from that declared type. A direct cast would pick up such an operator, while the cast through `object` skipped it. If either check fails, I keep the double cast. `Clone` returning `MemberwiseClone()` directly is equivalent, because the method's return type is `object` anyway and `MemberwiseClone()` on a `Target` always yields a `Target`.

I rename only locals here and leave control flow alone: the loops, the conditions, the `break` placement and the throw when nothing matches stay as they are. Any test should show that the output is unchanged. Parsing a model whose buildings share materials and textures should still give each building its own cloned members, with the right targets attached. A surface with no matching cloned member should still cause the exception rather than being dropped.